The online gift window does not react when the server sends the online gifts' info. As a result, the due gift cannot be claimed and the countdown to the next gift is never shown. The window should pick up that info so that the due gift is claimable and the next one shows its remaining time.

PlayerActiveGiftWnd returns mListNotification from ListNotificationInterests, but the field starts as null and nothing in this class fills it. The old comment already says subscription then depends on BaseWnd. Probably nothing subscribes, so HandleNotification never runs for this window. There is a second problem: NOTIFICATION_ACTIVE_CAN_GET_GIFT is a free-standing 0x30160A. It is not tied to the command whose reply carries the online reward info, so even a subscriber would likely not hear it. I will make the constant equal to uCmdID.ReqOnlineRewardBaseInfo, since VIPProxy is what sends that info. The window will then declare that single id directly in its list.

I prefer declaring the interest in the window over adding a registration in BaseWnd. The window knows which id its HandleNotification answers. Other windows that depend on BaseWnd's behaviour stay untouched. I still need to check that no other code compares against the old 0x30160A value.

The test should open the window from ActiveGiftBtn and check the LastTime label. It should claim the gift, expect NGReqGetOnlineReward with unGearID=1, the reward tip, and the silver update. It should then reopen the window and expect a countdown ending in "后可领取", no BtnGetGift, and no exception in the log.